In the simple scroll image cell, the "please wait" indicator sits behind the image viewer, so users see no sign that an image is loading. It should appear on top of the image. It should also not stay active once a cell is disposed.

In WinForms, the order of Controls.Add calls sets the z-order: controls added earlier sit above controls added later. In TNScrollImageCellSimple, imaViewer is added before transparentLabelPleaseWait, so the viewer covers the label. I want to add the label first so it sits above the viewer while both stay above imageBoxBackground. Calling BringToFront at runtime would also work, but fixing the order where the layout is built is clearer. The other image cells have the same ordering fault and need the same swap.

Dispose currently releases only components, and the please-wait notification is probably left running. I will call HidePleaseWaitNotification when disposing is true, before components are released, and do the same in the matching cell. A test should check that the label's child index is lower than imaViewer's, and that disposing a cell while the notification is showing leaves nothing running.